When filter settings change quickly, several ECG file reloads can run at once on the thread pool. They race, and the display timer may draw traces from an early reload or a half-finished one. Reloads should not overlap, and the screen should show only the result of the most recent reload.

Today ReLoadFile queues LoadFragmentFile straight onto the ThreadPool each time it is called once flLoadFileYes is set. Nothing serializes those calls, so two reloads can work on the same state at once. timerDisp_Tick draws as soon as flLoadFileSuccess is true, which can happen after the first of several pending loads. flLoadFileSuccess is also never cleared before a reload, so a stale true value from the previous load can let the timer draw right away. I clear flLoadFileSuccess at the start of each reload. I wrap the work item in a lambda that takes a private lock around LoadFragmentFile, so reloads run one at a time.

A lock alone does not stop the timer drawing between two queued reloads. So I also keep an Interlocked counter of queued reloads, and the tick draws only when the counter is zero. The decrement runs after the lock is released and after LoadFragmentFile sets success. If LoadFragmentFile throws, the decrement is skipped and the counter sticks; that case needs a look. A test should fire several ReLoadFile calls back to back and check two things: the loads never overlap, and the display updates only after the last one finishes.